In several forms, local variables have names that say nothing about what they hold, such as dictionaryWorld, condicts, outpower/sigle, project_balls and youitem. That makes the pick-merging, paste and sum-filling logic hard to follow. Rename them so each name says what the variable holds, and keep behaviour exactly the same.

In the DefWndProc handler, location1[2] holds the dictionary of picks already stored for the row. It is created empty if missing. Then each key of the row's 计算式 Tag dictionary is appended onto it, so stored [b] plus Tag [a] becomes [b,a]. The result is written back before location is rebuilt through StaticHelper.emv. The variable holding it is called dictionaryWorld, which hints at some world-coordinate meaning that isn't there. It is simply the stored picks, so storedPicks reads correctly next to the comment.

This is a pure rename, so I won't restructure the merge or touch the null handling. The `as` cast can still yield null if location1[2] holds some other type. That is untouched here and needs a separate look. The matching renames in the other forms go together: pasteModels, sums/sum, projects, boxNode, command, tablePair. There are no new behaviours to test. A build plus a quick check that merging picks, pasting rows and filling sums still gives the same rows is enough.